The Approve Candidate Code page in the Candidates area can be opened, but submitting it does nothing useful. Nothing the manager enters on the page is kept: the code, language, source of payment, date and time, and supervisor are all lost, and the calendar entry never becomes "Approved". Managers need that form to save what they typed onto the candidate's log calendar entry and mark it approved. Posting to an entry that does not exist should return Not Found, the same way opening its page does.

Today CandidatesController only has the GET action for ApproveCandidateCode. It loads the entry, fills ViewBag lists such as PartnerOrganizations, and renders the view. No POST handler exists. CandidatesLogCalendar also has no properties for the page's inputs, so there is nowhere to keep Code, Language, SourceOfPayment, the sponsorship and partner fields, FromDate, ToTime, IdSupervisor or Supervisor. I'll add those properties, with FromDate, ToTime and IdSupervisor nullable because older rows have no values for them. The database mapping probably needs a migration or matching columns, and I still need to check that.

For the action I'm writing a POST with ActionName("ApproveCandidateCode") and putting the work in a private Store(id, status) helper. It finds the entry, returns NotFound if it is null, binds the form onto it with TryUpdateModelAsync, sets Status, saves, and redirects to ViewCandidates. I pass the status in as a parameter instead of hard-coding it, because a rejection is likely to reuse the same path. Updating the loaded entity means fields that are not posted keep their stored values. I'm not binding a fresh object and attaching it.

For the tests, I'll change SignIn to use a small Form(pairs) helper, and add Stored(id), which reads the row back from a fresh scope so the check is against what was saved, not a tracked instance. The not-found test will now also POST to id 99. A new test will post the fields and follow the redirect to a page showing "<td>Approved</td>". It will then confirm the strings, that "2026-12-01" binds to a DateTime, that "10:30" binds to a TimeSpan, that IdSupervisor is 1, and that Status is "Approved".